Our WinForms designer code carries redundant explicit casts, such as `(byte)0` in Font constructors and `(object)` or result casts where the type already matches. They add noise and set off analyzer warnings about unnecessary casts. Please clean these up across the projects without changing behavior.

In this file, lblHelpText's Font is built with the five-argument System.Drawing.Font constructor, and the last argument, the gdiCharSet, is written as `(byte)0`. That parameter is a byte, and a constant int literal 0 that fits in a byte converts implicitly, so the cast does nothing. Passing a plain 0 leaves the charset, the italic 8.25pt Microsoft Sans Serif and the RoyalBlue color as they are. I want to confirm that no other Font overload with a different trailing parameter type could be picked up by a bare 0. I don't expect one, but that check is what keeps the meaning unchanged.

The same cleanup applies in sibling files. There are several `((byte)(0))` Font arguments, an `(object)` cast on a conditional string passed where object is expected, and a cast on the result of ServiceSetting.Load, which probably already returns ServiceSetting. A test only needs to show that the controls still render with the same font, style and charset.